In the save data code, the loader for seen narrative events stores the raw integers read from PlayerPrefs in a local called `arr`. That name says nothing about what the values are. Give it a descriptive name so the method is easier to read, and leave its behaviour unchanged.

When the STRUCTURE_SEEN key exists, this method reads an int array from PlayerPrefsX. It allocates a NarrativeEvent array of the same length, casts each integer to NarrativeEvent, and returns the result. The only thing wrong is the local `arr`. It is a generic name that hides the fact that these are the stored integer values of seen narrative events. Renaming it to `seenEventValues` makes the cast to NarrativeEvent read naturally and pairs it with `seenNarrEvents`. This fits the wider naming cleanup, such as `_pages` becoming `_lines` and `_lastInputTime` becoming `_idleTime` elsewhere.

This is a rename of a method-local variable only. Nothing outside the method refers to it, so no other code needs to change. The key, the array lengths, the loop bounds and the cast all stay exactly as they are. Swapping the loop for a LINQ Select or Array.ConvertAll would also work. I am not doing that, because the goal is clarity, not a change in behaviour or allocation. A test should confirm that an int array stored under STRUCTURE_SEEN still round-trips to the same NarrativeEvent values, in the same order and at the same length.